The test suite repeats hand-rolled polling loops, counting iterations with Thread.Sleep, and duplicates a read-until-N-bytes loop. This makes it hard to tell how long each test waits. I want one shared, time-based wait and read helper used across the tests, so the timeouts are explicit and consistent.

In the socat-based serial pair fixture, the constructor starts socat and then polls up to 100 times with a 50 ms Thread.Sleep until both pty links exist. The same iteration-counted pattern appears in the Bluetooth tests. One of them has a private WaitFor that loops 200 times and asserts inside. The effective timeout is only implied by the count multiplied by the sleep, and it differs from place to place. I want a shared TestHelpers.WaitFor that takes a Func<bool> and a millisecond budget, uses a Stopwatch, and returns whether the condition held. It returns a result rather than asserting so that each caller chooses: it asserts on the result, follows with its own Assert, or ignores it.

Here I pass 5000 ms, which matches the old 100 × 50 budget. If the links never appear, the later SerialPort Open still fails loudly. Afterwards the System.Threading using goes away. The other call sites switch over too. The duplicated read loop moves into a shared ReadAsync helper.